Direct delivery never happens when the host is cleared through our SMTP client's Host setter. The setter stores an empty host as a single space, but Send only treats a truly empty host as "deliver directly", so such messages go to a bogus " " server instead. Also, when the recipient domain has no mail exchangers, Send silently succeeds without sending. Both cases should behave correctly.

The Host setter turns null or empty into " " before passing it to base.Host. The old comment admits the result: Send's check, string.IsNullOrEmpty(Host), never matches on a value set through this setter. So clearing Host does not enable direct delivery, and the network path probably runs with a host of a single space. I could stop the setter from substituting the space, but it is there so the base setter accepts the value (Mono keeps it as it is), so I leave the setter alone. Instead I widen the test in Send to string.IsNullOrWhiteSpace(Host). That covers null, empty, and the space. I rewrite the setter comment to describe the new behaviour.

The second problem is in the exchanger loop. When LookupMailExchangeRecords returns an empty list, the loop never runs, and Send returns having sent nothing. I add a check inside the existing lookup try that throws InvalidOperationException("No mail exchange records found.") when the count is zero. The existing catch then handles it like any other lookup failure. The loop comment should now say an empty list was refused earlier. Tests should set Host to "" and null and check that the direct path is taken. They should also check that a domain with no MX records makes Send fail instead of returning quietly.